When a user collects the reward for an onboarding training task while the app server is unreachable, the reward popup gives it locally at once, but the task's completion never reaches the server. The points earned never show up on the user's server account. What is wanted: a task collected while offline stays marked done on the client, and once the server answers again its done state is synced and the user's points reach the server. Otherwise offline progress is silently lost.

The client side probably already flips the task to done and credits the reward locally when getRewardButton is clicked on currentTaskCompletePopup. But the sync call, which the test expects to be SyncUserTODOTask carrying a done field, is likely attempted only once while SocialManager.IsConnectedToInternet is false. It then fails and is dropped. Nothing re-sends pending task states when connectivity returns. I need the client to remember tasks whose done state has not been acknowledged, and to flush them once the server becomes reachable again. That way the server records the completion and awards the points itself, rather than the client pushing a points total. Letting the server derive points from the task avoids double crediting if the sync is retried. The retry should be idempotent on the server side. That still needs checking in the server's handler.

Edge cases: the popup may be dismissed before the server is back. The user may collect more than one task while offline. The sync must send done as a true value, not a stale false from before the click.

For the test I log in a fresh user, trigger "Like a design", and wait for the popup. Then I persist the store to a temp file and dispose the server before clicking collect. After that I assert the task is done locally and the client sees itself offline. Next I restart the server on the same port from the saved store, and assert that a SyncUserTODOTask call arrives with done set to "True" and that grace's points become 10. Restarting means _server can no longer be readonly, so that field changes too.